The trading-entity roles modal guards AvailableRoles and CurrentUserRoles against null with fallbacks in several places, although they should always be supplied. The aim is to treat these inputs as required and non-null, so the modal's code reads clearly and matches its intended contract.

Right now, when the parameters are set, the modal clears `_roles` and loops over `AvailableRoles ?? new List<TradingEntityUserRole>()`. For each role it stores `CurrentUserRoles?.Contains(role.RoleId) ?? false`. The render logic repeats the same null-coalescing fallback before it builds a Checkbox per role. These defensive fallbacks quietly turn a missing input into an empty modal. That hides a wiring mistake and clutters the code. I'll drop the coalescing and call `AvailableRoles` and `CurrentUserRoles.Contains` directly. I'd rather do that than keep a shared empty-list helper, because the modal is meaningless without roles.

This only holds up if the parameter declarations become non-nullable, probably with defaults or `[EditorRequired]`. Every caller that opens the modal also needs a check to confirm it always passes both collections. That work sits outside the loops touched here. A test should render the modal with a set of roles and a subset assigned to the user, and confirm each checkbox's initial state matches membership. A second test should cover an empty but non-null list, which still has to render only the Admin toggle without error.